The event accessors in the TalteVo.Services.NetDiskWebS proxy store subscribers in fields named with a "Handler" suffix, such as dmsCabinetCreateCompletedHandler. The rest of the proxy code is settling on fields named without that suffix. When the name an accessor writes to differs from the name the completion code reads, handlers can end up stored somewhere the raising code never looks, or the code will not build. Every completed event, from DMSCabinetCreateCompleted through DMSCatalogCreateStructCompleted, should store and remove its subscribers under one agreed field name, so subscribing reliably leads to callbacks.

At present each public completed event in this namespace, such as DMSCabinetCreateCompleted, DMSTagAddCompleted or DMSCatalogGetStructCompleted, has explicit add and remove accessors. They combine or detach the incoming delegate on a private field whose name ends in "Handler", for example dmsCabinetCreateCompletedHandler or dmsTagQueryDocCompletedHandler. The accessors do nothing more: they take no lock and do no null handling of their own. The comments already say this, and they also note that removal drops only the last matching occurrence and that the field becomes null once every handler is gone.

The problem is the field names. The related proxy code is moving from the "DMS...CompletedEvent" names to lowerCamel fields with no suffix. That includes the accessors in the taltevo.service.NetDiskWebS proxy and the On...OperationCompleted methods that check the field for null and invoke it. The "Handler" names here match neither the old scheme nor the new one. If the declarations and the raising code use dmsCabinetCreateCompleted while these accessors write to dmsCabinetCreateCompletedHandler, the code either fails to compile or, worse, quietly splits subscribers from the raiser. I want one name per event everywhere, so I am renaming every accessor's target to the suffix-free form, such as dmsCabinetCreateCompleted and dmsCatalogCreateStructCompleted.

I could have kept the "Handler" names and changed everything else to match. But the other code is already converging on dmsXxxCompleted, and that form reads naturally next to the event name. Adding a small helper or a shared dictionary of delegates keyed by event would cut the repetition. It would also change how every event stores its state, and the comments depend on each event owning a distinct field. So I keep the one-field-per-event pattern and change only the names.

The main risk in a rename this mechanical is a mismatch inside one event. If an add accessor names one field and its remove accessor names another, handlers can never be detached. If two events share a field, or have their names swapped, one operation's completion reaches another operation's subscribers. I will check all twenty-six event blocks pair by pair, from DMSCabinetCreateCompleted to DMSCatalogCreateStructCompleted. The add and the remove in each must use the same new name, and that name must match the event's own operation. The comments about duplicates, null, ordering and thread safety stay as they are, because the behaviour they describe does not change.

Outside these accessors, the private field declarations still need a look. They have to be renamed to the new names with the same delegate types. Otherwise this file will not build, or the old fields will linger unused. Any On...OperationCompleted methods in this namespace that still read the "Handler" fields need the same rename. I also want to search for any remaining references to the old names, including reflection or designer code, and make sure nothing still uses them.

A test should subscribe a handler to several events, complete each operation, and check that only the matching handler runs. It should confirm that a handler added twice runs twice. It should unsubscribe and confirm the handler no longer runs. Last, it should remove every handler and check that completion does nothing and throws nothing, which shows the raising code checks the same field the accessors clear.